The current user's task count ignores the selected unit. `GetCurrentUserTasksCount` receives a `unitId` but counts every task the user is assigned to, in any unit. Users who belong to several units therefore see an inflated figure. The count should cover only the tasks in the unit being viewed.

Today `GetCurrentUserTasksCount(userId, unitId)` filters `TasksTasks` only by whether `UserTasks` contains the user's `PersonId`. It maps the result through `TasksMapper.MapToTicketTaskDTO` and calls `CountAsync`. The `unitId` parameter is never used. The calendar events query had the same unit-blind filter, and the fix here has the same shape. I add `x.UnitId == unitId` to the existing `Where` on the entity query, before the mapping. That keeps the count in the database, rather than filtering the mapped DTOs or loading rows into memory. The user condition stays as it is, so tasks the user is not assigned to still do not count.

A test should set up one user with tasks in two units. It should assert that the count for each unit includes only that unit's tasks, and that a unit with no assignments for that user returns zero. Other per-user queries that take a `unitId` may have the same gap and are probably worth checking.